After a booster notification is hidden, its object is disabled. A later booster start event then goes unnoticed, so the next notification never appears. When it is shown again, its icon is still invisible because it faded out before. Every start event should show the notice with a fully visible icon.

Right now ModalBoosterNotification subscribes OnStartNotificatio to boosterNotificationAnimStarted in OnEnable and unsubscribes in OnDisable. A hide request disables the object, so any later dispatch of the start event finds no listener and the notice stays hidden. The fix is to register in the base class's AddListeners/RemoveListeners hooks. Going by the new doc comment, these hold the subscription from Start until destruction; I should still check the base class to confirm when they run. The enable/disable pair is the obvious place to subscribe, but it is exactly what causes the bug, so I'm moving away from it.

Once the handler can run after a previous notice, a second problem shows: the icon was faded out at the end of the last notice. I reset it with CrossFadeAlpha to 1 over zero time before StartAnim. Tests should dispatch the start event after a hide and assert two things: the object becomes active again, and iconImage alpha is 1.